The UI test helper that launches the main form restores every setting to its default by a hand-written loop over the settings properties. That loop only exists to work around a Mono quirk. I want the defaults restored the ordinary, idiomatic way so the helper stays simple and easy to trust.

At present StartMain, inside Run, disposes the old main form and then walks AppHost2.Options.Properties. For each property it converts the DefaultValue string through the TypeDescriptor converter for that property's type and assigns the result. The comment gives the reason: on Mono, Reset on a fresh profile gave an empty string for a string setting instead of its declared default. After that it sets startup to False, runs the optional configure callback, and saves.

I'm replacing the loop with a single AppHost2.Options.Reset(). This only works if the empty-string problem is gone. That probably depends on a change elsewhere, such as in the settings provider or the default values, and I still need to check it. The order stays the same: reset, then force startup off, then configure, then Save, so callers can still override settings after the reset. A test should start from a fresh profile and assert that string settings come back with their declared defaults rather than "".